Saving or loading the time and level-time sections can report success even when the shared settings common to every section failed to write or read. Callers then believe the configuration is complete when only the section-specific keys were handled. Both the save and the load for these two section kinds should report failure whenever the shared part fails, so callers can react instead of working with partial data.

Right now the `setIni` overloads for `TimeProperty` and `LevelTimeProperty` call `setSectionIni` with the object cast to `Property` and throw away its bool result. They then open the `Ini`, write their own keys, and can still return true. The matching `getIni` overloads do the same with `getSectionIni`. So a failure in the common layer is invisible to callers. The comments in these methods already admit this.

The smallest honest fix is to check the shared call first and return false right away. That skips the section-specific work entirely, and it fits the methods' existing bool contract without changing their signatures. I could instead keep going and combine the two results at the end. But on write that would leave a half-updated file without any added benefit, and on read the caller gets false either way, so returning early is simpler. One edge case is that on read, `getSectionIni` may already have filled some fields of `pro` before it failed. Callers should treat false as meaning the object holds unusable data.

Other section types in the file probably ignore the common result in the same way and still need a look. Tests should force the shared part to fail, for example with a missing or unreadable path. They should then assert false from all four methods, and assert that no section-specific keys get written.